The proxy wrappers in UnityEngineProxy store the native call's result in an awkwardly named temporary, `__unity_to_return` or `ret_`, just to return it on the next line. This is noisy and hard to read. The wrappers should be consistent and plain, and their behaviour must not change.

In this file, Material_CUSTOM_GetTag pins `tag` and `defaultValue` with `fixed` and calls the native GetTag through PInvokeCalls. It stores the object in `__unity_to_return` and returns "" when that is null. Other wrappers do the same thing, or use `ret_`, even when the variable is returned straight away. I want the same convention everywhere. A wrapper returns the call directly when nothing else happens to the value. It keeps a local named `result` only when the value is inspected first, as with the null check here, or when cleanup has to run before returning, as when StartCoroutine frees its GC handle.

Here the null check stays, so I only rename the local to `result`. The cast of the fixed pointers, the `searchFallbacks` argument and the null-to-"" fallback stay exactly as they are. A test should check that GetTag still returns "" when the native side yields null and passes other values through unchanged. The other wrappers probably need only a compile check, because each return value is passed through without change.